Each test project carries its own helpers for answering modal dialogs and preparing the program's data files, and they behave slightly differently. In the chart tests, one dialog handler answers every opening of the trend exercise picker, and a captured flag decides which machine it picks. I want all test projects to use one shared way of answering dialogs, where each answer covers exactly one opening. Then a dialog that opens more often than a test expects is reported as a failure instead of being quietly answered again.

Today the trend test registers a single answer for frmSceltaExPerTrend before either click on btnTrend. A mutable pickTreadmill flag, flipped between the two clicks, decides whether the answer clicks rdbTappeto before buttonOk. That only works if a registered answer stays active for every later dialog of that type. The shared dialog answerer I am moving to works the other way. Answers are queued per type, each one is used up by the first matching dialog, and a dialog with no answer queued counts as a failure: the open dialogs are cancelled and Dispose throws. Under that rule, the second click on btnTrend would find nothing queued.

So the test should queue one answer just before each click. The first answer only presses buttonOk, so the default choice stands, and the test checks that the Watt and Bpm trends come from the bike test and that the Bpm axis label is 12/03/2024. The second answer presses rdbTappeto and then buttonOk, and the test checks the Speed and Elevation trends against the treadmill test. This also drops the flag, so each step reads on its own.

I could give the shared helper a persistent-handler mode to keep the old shape, but that gives up the check that a dialog does not open more times than expected. The file needs the Fixture namespace imported. I should also check where `dialogs` is created in this test, to confirm it is the shared type. The other test projects change their own calls to the shared On form as well.